Two small readability issues in the QuaritoObmelorOrders translator need tidying. In ProcessDeviceInfoReq, the outgoing device-info message sits in a variable named `req`, which reads as if it were the incoming request. The carrier-code truncation in TranslateStorage also uses an extra temporary. Both spots should read clearly, and behaviour must stay exactly the same.

In ProcessDeviceInfoReq the parameter is `xm_`, the incoming xmDeviceInfoReq. The local that gets built and returned is an xmDeviceInfoAvailable, yet it is called `req`. That misleads anyone reading the method, because the request is the parameter and not the local. I'll rename the local to `xm`, which matches the parameter's naming style and marks it as the outgoing message. Its initialisation, the DevInfo fields and the return value all stay the same.

In TranslateStorage, the block that keeps only the first component of f03_CarrierCode splits on storage_.ComponentDelimiter into a `parts` local and then assigns `parts[0]`. Indexing the split result directly and assigning it in one statement does the same thing with less noise. The existing comment ("ABC^XYZ" gives "ABC") still describes it. Split always returns at least one element, so `[0]` behaves as before even when there is no delimiter. Nothing else changes. Any existing test of carrier-code truncation, and of the device info fields, should still pass unchanged.